The resource accessor class in FennoVex.Utilities.Properties does not build under the older C# language level the project has to support. Its two product-name strings should stay reachable exactly as they are today, and the file should compile with that toolchain.

The Resources class exposes ApplicationData_ProductB66 and ApplicationData_SubProductB66 as expression-bodied properties that call resourceMan.GetString with the matching key. That arrow syntax needs C# 6. A compiler at an older language level rejects it, so the whole utilities assembly probably fails to build for that target. The lookup itself, through a static ResourceManager bound to "FennoVex.Utilities.Properties.Resources", is fine.

I'll rewrite each property as a classic get accessor that returns the same GetString call. That keeps the names, the internal static visibility and the key strings unchanged, so callers need no edits. I could raise the language version instead, but the goal is to keep the older toolchain working. Other files likely use C# 6 features too and still need a look. The test is that the project builds at the older level, and that both properties still return the same resource values for their keys.